Starting the solitaire game or the coin machine from an object interaction reports that nothing was started, even though the game opens and the minigame count goes up. Callers that rely on that result then treat the interaction as unhandled. Separately, the trigger-reset coordinates start at 0,0, so a real map tile could be touched before any reset has been recorded. Both should behave predictably.

In the interaction switch, cases 30 (solitaire) and 44 (coin machine) toggle their game and increment GameState.minigameCount, but they leave the switch with break, so the method falls through to returning false. A comment there even admits that it returns false although a game is started. The surrounding cases for other objects probably return true when they handle something, so these two should simply return true right after starting. I'd rather do that than set a flag and keep the break, because the other cases already return directly. Callers of the method still need a look, to make sure a true result doesn't also trigger some default action they skipped before.

In HandleTimers, once triggerResetTime counts down, the recorded tile is restored and the coordinates are set to -1. That is off the map, where UpdateTile changes nothing. But triggerResetX and triggerResetZ default to 0, which is a real tile. So I'll initialise them to -1 and reword the comment to match. A test should check that both minigame objects return true, and that a timer expiring without a recorded tile changes no tile.